The band buttons on the main window (20m, 40m and so on) should do something useful when pressed. With a radio connected over CAT, pressing one should tune the rig to that band's frequency and mode, and the dial should show it. With no radio configured, the window should tell the user which frequency to tune by hand.

In StartTests the startup test only checks that there is one band button per entry in BleepsFrequencies.All, in order, identified by its Tag. Nothing checks what a click does. I want the startup test to press "20m" with no rig configured and find a label that reads exactly "No radio (CAT) set: tune to 14.071 MHz by hand". I'll do that right after the band list assertion, before the drive slider and window bounds are touched, so the rest of the test stays as it is.

The rig-side check belongs in RigTests. It uses the Hamlib dummy model, presses "40m", waits for the dial label to show "7.051 000", and then checks for "PKTUSB". That test needs the same recursive walk over controls, so I'm making StartTests.All internal instead of copying it into a second file. It is a helper, so widening its access is harmless. The hand-tuning message has to format the frequency in MHz with three decimals so the exact string matches. The dummy rig first reports "FM", so the test has to wait for that before it clicks, or the click could race the connection.